The Domain project's using directives are inconsistent. Some files place them inside the namespace, some outside. ProductService spells out System.Lazy in full instead of importing System. One consistent style, with usings at the top of the file, would make the code easier to read and keep tidy.

ProductService imports System.Collections.Generic, System.Linq and Infrastructure at the top. However, its two Lazy fields and the matching constructor parameters are written as System.Lazy<IDbItemBuilder<Product>> and System.Lazy<IItemPropertyMapper<Product>>. The cause is simply that System was never imported here. I will add using System alongside the other top-level usings and shorten those four occurrences to Lazy<...>. This matches how the rest of the Domain files are being moved to file-level System usings instead of ones nested inside the namespace.

Behaviour does not change, because the types resolve to the same System.Lazy<T>. The one thing to check is whether bringing System into scope creates an ambiguous name somewhere in this file. A type like Action, Type or Attribute that clashes with something in Infrastructure could do that, so the file should probably get a look. A successful build is the real test here, and the existing ProductService tests should pass unchanged. The Domain.CompositeAttribute to CompositeAttributes namespace rename elsewhere probably means its referencing files need updating too.